The path and random helpers in the SylaLio namespace work, but their local variables are called num, num2 and num3. That makes them hard to read and risky to change. LerpOver is the worst case: one value is the total path length, one is the distance covered so far, and one is the current segment, and nothing in the names tells them apart. I want these locals in FindRandomInt, both Magnitude overloads, both MaxMagnitude overloads and both LerpOver overloads to say what they hold. Every method must keep its exact current behaviour and public signature.

These helpers do simple jobs. Magnitude adds up the distances between consecutive points of a list or array. MaxMagnitude keeps the largest gap between neighbours, measured with VectorsExtensions.Gap. FindRandomInt draws from Random.Range(min, max) and draws again on a collision. It records the chosen value in the caller's list. The two LerpOver overloads walk the polyline to find the point at fraction t of the total length. The logic is fine. What costs time is that every local is num, num2 or num3, so each method has to be traced by hand before anyone can touch it.

LerpOver gains the most from better names. It works with three different quantities: the total length from v.Magnitude(), the distance already covered by earlier segments, and the length of the current segment. I am naming them length, covered and segment. With those names, the test "segment + covered > t * length" reads as "the target distance falls inside this segment". The lerp factor "(length * t - covered) / segment" reads as "how far into this segment". The existing comments make more sense too. One notes that a t landing exactly on a vertex goes to the next segment because the test is strict. Another notes that a negative t returns v[0] because Vector3.Lerp clamps its factor.

In the Magnitude overloads the accumulator becomes length, which matches its use in LerpOver. In MaxMagnitude it becomes max. In FindRandomInt the drawn value becomes pick. The lambda passed to used.Exists captures that local, so the lambda and the later used.Add and return must all be renamed together. Each of these names is local to its method, so there is no risk of shadowing or clashing with parameters named v, t, used, min or max. The one name to check is max in MaxMagnitude, which sits in a method that has no max parameter. Mathf.Max is qualified, so it is not affected.

I am keeping this strictly to renaming. The code has a few oddities I could be tempted to fix. In both LerpOver overloads, the result of maths.Map is thrown away, so that call is unclear. FindRandomInt recurses on every collision. The two overloads of each method are near-duplicates that could share one implementation. Changing any of these would alter behaviour or structure, and it deserves its own review. Mixing it into a readability pass would hide it, so the Map calls stay exactly as they are, only with the new argument names.

Edge cases matter only in that they must not move. The early return of v[0] in LerpOver is unchanged. So is the strict comparison, and so is the fall-through to the last point when t * length is not below the full length. On a polyline with two identical consecutive points, the segment is zero. The strict test then skips it, so there is still no division by zero. The "all allowed slots are used" check in FindRandomInt and its logged message are untouched. No signatures change, so callers elsewhere in the project should need nothing. A quick search for any reflection or string-based references to these methods is still worth doing.

Tests should fix the current behaviour so the rename can be shown to change nothing. For a known polyline, Magnitude should equal the sum of its segment lengths and MaxMagnitude should equal the longest segment. For LerpOver, the tests should check: t = 0 gives the first point, t on an interior vertex gives that vertex, t >= 1 gives the last point, a negative t gives v[0], and a middle t gives the expected interpolated point. Each case should run on both the list and array overloads. For FindRandomInt, a test should confirm that the returned value lies in the range and ends up in the caller's list.